The circle-pair validation refers to TCircleLocation members under names that no longer match the enum, which now uses Tip, Root and None. Other callers across the kernel spell the same positions in several different ways. The check should use the unified names so the code compiles, and a tip/root pair should still be rejected when a circle sits on the wrong side.

The validation first rejects a pair where both TipCircle and RootCircle are null. It then rejects the pair if TipCircle's CirclePosition is not TIP, or if RootCircle's CirclePosition is not ROOT. Each rejection returns InvalidEvaluationInformation with its own GUID, and otherwise the method returns NoError. The upper-case TIP and ROOT no longer fit the consolidated TCircleLocation, which other callers now compare as Tip, Root and None. So I only need to rename those two references. The GUIDs, messages and control flow stay as they are.

I could map old values to new ones through a helper, but that would keep the inconsistent vocabulary alive. A direct rename is simpler and matches what the reader code and the pair factories use. One caller still compares against ProfileSide and LeadSide, and whether those members exist probably needs a look. A test should check that a tip circle tagged Root, a root circle tagged Tip, and a pair with both circles null each return InvalidEvaluationInformation, and that a correct pair returns NoError.